The program has no single place that answers a set of small shared questions. Which glow colour its toasts use and which colour its desktop alerts use. What happens when an alert is clicked. Whether a file is held open by something else before we try to write it. How a check box's state is stored as a database Yes/No value. How a run's elapsed time is shown. How to remove a file only if it exists. Where a server certificate gets saved. Each part of the program should get the same answer, so toasts, alerts, saved files and logged timings stay consistent.

The module's helper region ends with the function just above its close, and it has nothing for notification styling, file-lock checks, database flags, elapsed-time text, deletion or certificate paths. Callers elsewhere probably need these and would otherwise each carry their own copy. I am putting them in this module because it already serves as the shared home for application-wide helpers. The registry read and write helpers fit better next to the other Windows tweaks. The toast and alert colours are fixed values, Blue and Default, behind functions, so there is one place to change them later. The alert click handler is deliberately empty, because an alert only informs and clicking it just closes it.

For the lock check, a missing file counts as not in use and returns False without touching lockError. Otherwise I open it with ReadWrite access and FileShare.None. If that open succeeds, nothing else holds the file. If it raises an IOException, I hand that exception back through lockError and return True. Only IOException is caught, so other failures, such as access being denied, still propagate to the caller. I want a test to pin that behaviour down.

ToDbFlag maps True to -1 and False to 0, matching how the databases store Yes/No values. FormatElapsed uses the "hh\:mm\:ss\.fff" pattern, so the hours field covers only part of a day. DeleteFile checks existence first, so a missing file is not an error. BuildCertificatePath joins the folder with the safe name plus the extension. The extension is appended directly, so callers must pass it with its leading dot, and tests should cover that.